The server connection never sends a session data request once it has authenticated, so the server gets no session data for the current session. The local-host check can also fail when the endpoint is addressed by IP rather than by host name. Both should work reliably.

After authentication, the server connection raises Authenticated, starts the heartbeat service and sets _isAuthenticated. Nothing then tells the session data request manager to send anything. On the identity side, an unauthenticated request now goes out when the identity connection becomes Ready, before sign-in. The authenticated server connection needs its own counterpart. I plan to call _sessionDataRequestManager.SendSessionDataRequest(this) at the end of the authenticated path, after _isAuthenticated is set, so the manager sees a fully authenticated sender. I am choosing this over hooking the Authenticated event because the event is raised before _isAuthenticated flips. I still need to check that the manager is injected into this class and that a reconnect, which authenticates again, should send again.

The local-host check builds its URL from _currentEndpoint.Host, which may be empty when the endpoint carries only an IP. Switching to GetHostOrIp() covers both cases. The SocketException handling stays in place. Tests should pin down that authentication triggers exactly one request and that an IP-only endpoint is checked correctly.